In the star-throwing weapon's fire loop, the local variable that holds the aim target is called `tempPos`. The name hides what the value is: a mouse-relative target that may be pushed outward and then rotated per shot. I want the variable renamed so the shooting code reads clearly for whoever maintains it next. Firing behaviour must stay exactly the same.

For each of `ProjectileWeaponData.ShotCount` shots, the loop copies `PlayerWatching.MousePos` into `tempPos`. If its magnitude is at most the muzzle distance plus 0.3, the loop replaces it with the normalized mouse direction times twice that distance. It then rotates the value by `Quaternion.Euler(0, 0, angle)` and, for the owning player, adds `Player.CenterPos` to get the target passed to `CreateBullet`. The value always starts from the mouse position, and the comment above the clamp already talks about "the cursor", so `mousePos` is the name that matches the code. I'll keep it even though the value is later clamped and rotated, because it stays an offset relative to the player that began as the mouse position.

This is a pure rename inside the loop body. The distance computation, the 0.3 margin, the doubling, the rotation and the call to `CreateBullet` all stay unchanged. I need to update every use, which means the clamp check and assignment, the rotation and the bullet call, so nothing still refers to the old name. No behaviour changes, so existing aiming tests or a quick in-game check that shots land where they did before are enough.